The bar-layout code in MainForm does not resolve the installed-module type the same way the other MainForm partial files do. It reads each module's common bar straight off the settings collection. It should use the UI module class explicitly so the form builds and behaves the same in every partial.

Right now the drag/layout routine builds its list of bars with a lambda over AppBootstrap.AppSettings.installedModules that picks barCommon and drops nulls, then appends controlBar. Other MainForm partials are moving to a pattern where the collection is cast to InstalledModule and the per-module selectors come from BarDelegates.Instance. The InstalledModule name is pinned to ZennoDor.UI.Classes.InstalledModule through a using alias. FullScreenForm also spells that type out in full, so there is probably more than one InstalledModule in scope, and an unqualified reference is ambiguous or wrong.

I add the same alias inside the namespace. I cast the collection and select through BarDelegates.Instance.SelectModuleBar, so this file matches its siblings instead of keeping a one-off lambda. The alias is applied per file rather than by renaming a type. I still need to confirm that SelectModuleBar returns barCommon and not Bar, which is what the visibility partial reads through SelectModuleBarAlt. The null filter and the controlBar append stay as they are. A test should check that the resulting list holds the same non-null common bars in module order, followed by controlBar.